Resizing a node by dragging one of its handles does not undo and redo cleanly. The drag should end up as exactly one undo step: undo returns the node to its size before the drag, and redo brings the new size back, the same as other edits.

Right now `OnHandleBeginDrag` calls `NodegramMain.Instance.RecordStateForUndo()` before any handle moves. `OnHandleEndDrag` does nothing. The other edits, duplicate and delete, now take their snapshot after the document has changed, so history probably holds the state after each edit. Under that model, a snapshot at drag start stores the unchanged state again and never stores the resized one. Undo then likely lands on a duplicate, and redo cannot bring the resize back. Recording on every drag frame would flood history, so the single snapshot belongs at the end of the drag.

I will drop the call from begin-drag and record in `OnHandleEndDrag`. I keep the same `nodeData == null` guard there, so a handle with no bound node records nothing. A drag that moves nothing will still add a snapshot; whether history skips identical states still needs a look. A test should drag the width handle, undo to the old width, then redo to the new width, with one undo step per drag.